The shared date picker still reaches into its calendar host elements through opaque member names: pk_ for the text alignment, pg_ for the edit box, and pq_ for the custom format. The shared time picker now uses readable members for the same settings, so the two pickers have drifted apart. The date picker should use the readable members too, so that alignment, context menu, format and text copying all read clearly and match the time picker. Behaviour must not change.

SharedDatePicker copies its settings onto each CalendarHost in InitializeElement. It pushes them again through the setters for alignment, context menu and custom format, looping over SyncElements and casting each one to CalendarHost. CopyTextToSyncElements reads the source's edit box text and writes it into every other sync element. While it writes, it sets IsPaintPending to true and then restores the saved value. All of this goes through pk_, pg_ and pq_. The names say nothing about what they hold, and readers have to keep that in their heads. The time picker side now says TextBox, TextAlignmentValue and so on, so the date picker reads noticeably worse next to it.

I will move the date picker onto CalendarHost's readable members: TextAlignment in place of pk_, TextBox in place of pg_ (both for ContextMenuStrip and for Text), and FormatCode in place of pq_. I need to check that these exist on CalendarHost and forward to the same fields. If they are new there, they should be plain pass-throughs, with no extra validation or repaint logic. That matters because CopyTextToSyncElements depends on writing TextBox.Text while IsPaintPending is held true. I am leaving pl_, pm_, ph_, pr_ and a(...) alone for now. Renaming everything at once would widen the change, and I can't be sure of each one's meaning yet. Any other callers of the old names should still get a look.

Nothing about the logic changes. The ordering in InitializeElement stays the same: IsHoverLocked brackets a(...), and FormatCode is set after the date is applied. A test should create a shared date picker with two sync elements. It should then check that alignment, context menu and custom format reach both elements. It should also check that copying text leaves the source alone, updates the other element, and restores IsPaintPending afterwards.